In the panel and post validation code, the variable holding the result of looking up a cell by name in the attached libraries is called `findLib`. It holds a cell match, not a library, so the name misleads anyone reading or maintaining the checks. Rename it to say what it actually holds. Behaviour and messages must stay exactly the same.

Two places, the panel check and the post check, build a `CellLibraryCollection` with options cast from 9. They then take `FirstOrDefault` of the entry whose `Name` equals `blockName`. A null result appends a "not found in" line to `sBuild`. The comment above the panel lookup already says the cell name is matched exactly and case-sensitively against the attached libraries. So the result is a cell entry, yet it is named `findLib`. Right beside it sits `libName` and `userPostBlockLib`, which really are libraries, so the name invites confusion about which value is which.

I'll rename the variable to `foundCell` in both blocks, with the declaration and the null check in each. Pulling the lookup into a shared helper would also tidy things, but that is a larger change than a naming fix. Each variable is local to its own block, so nothing else in the file depends on the old name. The lookup expression, the options value and the message text stay as they are. There is no behavioural change to test. A build and a quick run of a file with a missing panel and a missing post should produce the same messages as before.